In the test jet scene, the gun misbehaves in two ways. Rounds that miss never disappear; they fly on forever and pile up in the scene. The weapon display also does not show "M61 x 200" before the first shot. Missed rounds should expire after a few seconds, and the gun should start with its full count of 200 rounds so the display is correct from the start.

The scene builder makes the bullet prefab with Ordnance("Bullet", 0.5f, 0f) and adds a SimBullet. Nothing in the scene removes a bullet that misses, so stray rounds probably stay alive indefinitely. I'll add a TimedDestroy with a timeOut of 4 seconds to the bullet template. I'm putting it on the prefab rather than writing despawn logic inside SimBullet so the other ordnance built the same way is left alone. On the gun, MultipleGunShootManager gets fullLoad = 200, but its count is never set. The display reads count, so I'll set count and fullLoad together to 200. That way the counter starts full without depending on whatever the manager initialises later.

The test should check "M61 x 200" before any firing and keep the 197 check after three taps. It should then destroy the truck and fire once more. A SimBullet should still exist one second later and be gone after four more seconds. I still need to look at whether other weapons built from Ordnance need their own lifetimes.